On the home screen, the model, dataset and data-analysis lists only re-order folders when a sort order is chosen. Models that sit outside any folder never move, and neither do empty folders. Choosing an evaluation metric such as AUC or RMSE silently falls back to the creation-date order. The lists should sort everything except the trailing dummy entry. Metrics should really order models by their score, with lower-is-better for error metrics and unscored items by name afterwards. Favourites outside folders should always come first. Without this, the sort control looks broken.

Today `SortListItems` is a private static helper inside `ModelSettingPageModel`. It only picks up items that are not margin items, have a non-null `ProjectItem`, and have at least one entry in `ProjectLearnItems`. In practice that means folders with content. A model placed directly in the list is built with a `TrainingItem` and no `ProjectItem`, so it is filtered out and keeps whatever position it had. An empty folder is filtered out by the `Any()` check. The switch handles `Name`, `UpdateDate` and everything else by `SortDate`, so every evaluation metric ends up as a creation-date sort at the top level. That explains all three complaints: loose models don't move, empty folders don't move, and metric sorting looks identical to the default.

I'll widen the filter to non-margin items that either have a `ProjectItem` or are not folders. The dummy favourite entry is still excluded through `IsMarginItem`. Only folders need `SortProjectModel`, so I'll call it on those alone rather than on loose models. Empty folders now reach `SortProjectModel`, and I still need to check that it copes with an empty collection. For loose items I'll read `ProjectLearnItems.First()`. That assumes a non-folder, non-margin entry always carries exactly one learn item, which is probably true given how these entries are built, but it is worth confirming.

The ordering becomes a single LINQ chain. It starts with favourites first, meaning loose items whose first learn item `IsFavoriteItem`, then applies the chosen key. `Name`, `UpdateDate` and `Default` keep their existing keys. Every other `EvaluationType` is treated as a metric. I'll turn the enum into its description string with `EnumDescriptionTypeConverter.ConvertToString` and use it as the key for `TrainingItem.HasEvaluation` and `GetEvaluationValue`. I need to verify that the descriptions match the keys those methods expect. Items without a value (folders, data sets, data-analysis entries, untrained models) go after the scored ones and are ordered by name among themselves. For direction, `ErrorMean`, `ErrorMedian`, `ErrorRateMedian` and `RMSE` sort ascending and the rest sort descending. I'll do that by multiplying the value by ±1, which avoids writing two branches. The lookup lambda runs several times per item. That is acceptable for list sizes on a home screen, and it keeps the comparer simple.

I'll move the method into its own internal static class and leave the three page-model sort methods delegating to it. A private method inside the large partial view model is awkward to exercise. A standalone internal static class lets a test call it with a hand-built `ObservableCollection` and no page model at all, assuming the test assembly can see internals. The final placement loop stays the same. It moves each sorted item to the next index in turn, so anything not in the sorted set, such as the dummy, is pushed to the end.

Some edge cases need handling. Folders are never treated as favourites, because the favourite test is guarded by `!li.IsFolder`. A folder with a `ProjectItem` is included even when empty. Ties on a metric value fall back to the title. Because LINQ ordering is stable, ties in the date orders keep their earlier relative positions.

The test should build three trained models outside folders with distinctly different separability, plus an empty folder and a trailing dummy. Sorting by AUC should give the best model first, then the weaker ones, then the folder after them, with the dummy last. Sorting by `Name` should then interleave the folder alphabetically among the models, again with the dummy last. Together these pin down that loose models move, that empty folders participate, that metric values drive the order, and that the margin item stays at the end.